The menu class's select sound field is misspelled as adcSelecrSe, while its sibling fields (adcInSe, adcConfirmSe, adcCancelSe) are spelled properly. The name should be corrected so the code is easier to read and search, with no change to how the menu behaves.

This menu class keeps four AudioClip fields loaded in one setup method. The select one is spelled adcSelecrSe, where the "r" is plainly a typo for "t". It is filled from Common.SelectSeLoad() and played through insAudioMake.PlaySe when intCursolCountH or intCursolCountV differs from the stored old value. So the field is used in three places: the declaration, the load, and the PlaySe call inside the cursor-change check. All three have to be renamed together to adcSelectSe, or the file will not compile.

The field is private, so nothing outside this class should refer to it. The other cleanups happening around this change, such as naming the empty-slot marker and the table sizes, do not touch this name. Other identifiers like intOldCursolCountH have their own spelling oddities, but I am keeping this change to the one field. There is no logic to test. A successful build, plus the select sound still playing when the cursor moves, is enough.